The time-challenge code in GameflowController builds callback argument arrays for popups and tips, and every one of them is named `paramArray1`. The name says nothing about what the array is for. The trailing "1" suggests a sequence that doesn't exist, because each method has only one such array. Please give these locals a clear, consistent name that shows they are the arguments handed to the popup callback. That makes the time-challenge popup flows easier to follow and to change. Behaviour must stay exactly the same: same popups, same callbacks, same argument contents and order.

Five methods in this controller build a small object array and pass it as the last argument to a popup helper. These are timeChallengeActivatorEntered, the two branches that offer to open a level with a time challenge, the door path that asks about aborting a running challenge, and the exit-to-menu path. The helpers are guiController.setInfoData, guiController.showTip or the controller's own showInfoPopup, and each gets a PopupCallbackManager delegate such as startTimeChallenge, openLevelWithTimeChallenge, doorAbortTimeChallenge or abortTimeChallenge. The arrays hold either just `this` or the required level followed by `this`. In all of them the local is called `paramArray1`. It is an opaque name, and the numeric suffix hints at a paramArray2 that never exists.

The problem is readability only. When a reader sees `paramArray1` handed to setInfoData, they have to work out from context that it is the payload the callback will receive when the player answers the popup. I'm going to call it `args`. That is short and conventional for values forwarded to a callback, and it matches how these arrays are used. I considered more specific names per site, such as timeChallengeArgs or levelArgs. But every array has the same role: it is the argument bundle for one PopupCallbackManager delegate. One uniform name keeps the five sites consistent and makes the pattern recognisable at a glance. A rename also touches nothing outside each method, so I'm not introducing a helper or a typed argument object here. That would change the callback signatures, which is a separate decision.

I need to check for collisions. Each array is declared inside a single method or block and used only by the popup call or calls that follow it. In the door-requirement method and in findTimeChallengeForThisLevel, the declaration sits inside the unlocked branch, and the other branch doesn't use it. I should still confirm that no parameter, field or other local named `args` is already in scope in those methods. A shadowed field would compile fine but read confusingly, and a duplicate local would fail to compile. In findTimeChallengeForThisLevel the surrounding logic stays as it is: `maxRecursions = 0` and the comment explaining that the stop comes from not recursing on that branch. One showInfoPopup line there carries trailing whitespace; I'll leave the line's shape as it is apart from the name.

The contents and order of every array stay identical: `{ this }` or `{ levelRequired, this }` / `{ levelRequirement.level, this }`. That order matters because the PopupCallbackManager handlers probably index into the array by position. The surrounding behaviour is untouched as well. The first-challenge path still sets Time.timeScale to 0.0000001f, marks the game paused, hides the HUD and shows the info popup. The exit path still queues the abort popup and calls resumeGame.

The same cleanup pass also tidies a couple of other classes, with no change in behaviour. TVScreen drops a redundant float cast around Random.Range divided by a float literal. GameGUIController loses an empty constructor and replaces a magic label priority with a LabelsPriority constant. None of those touch this file's call sites.

Since this is a pure rename, there is no new logic to test. The useful check is that the project compiles and that the time-challenge flows behave as before. Entering the activator for the first time should still show the paused popup and start the challenge on OK. Later activations should show the short tip. Hitting a door with a locked requirement should still offer the level and open it with the challenge. Aborting from a door or from exit-to-menu should still reach the right abort callback with the controller as the sole argument.